When a load error happens in this panel control, it is only written to the debug output, so users get no feedback. Also, the DLP and Enviro combination dialogs stay undisposed after they close, which leaks form resources each time they are opened. Show the error to the user and release the dialogs once they close.

Right now the catch block around the first method only calls Debug.WriteLine with er.ToString(). In a release build nobody sees that, so a failure looks like nothing happened. I'll keep the debug trace and also show er.Message in a MessageBox. The message text is short enough for a dialog, and the full stack still goes to debug output.

In the combination handler, the DLPPanel branch assigns a new FrmDLPCombinationWays to the field FrmDLPCombinationWaysTmp and calls ShowDialog(ParentForm). The EnviroPanel branch creates a local FrrmEnviroCombination. A form shown modally is not disposed when it closes, so each open keeps its handles until the GC gets to it. Since ShowDialog blocks, I can call Dispose directly afterward rather than use a using block. That keeps the code shape as it is. For the field, I also set it to null so nothing later touches a disposed form. Other uses of FrmDLPCombinationWaysTmp probably need a look for null checks. A test should open and close each dialog repeatedly without errors.